Several files in the CNC wood export code import namespaces they no longer use. This adds compiler and IDE warnings, clutters the using blocks, and makes it look as if code depends on projects it does not need. Only the unused imports should go, with no change in behaviour.

This file imports LanmeNo.Utilities.Extensions.IEnumerable and LanmeNo.Revit.Extentions.Elements alongside many other namespaces. From what I can tell, nothing in the file needs them anymore. Probably the collection helpers it uses now come from LanmeNo.CollectionExtensions, and the element helpers come from elsewhere. I still need to check that no extension method resolves only through one of these two namespaces. If one does, dropping it would break the build, or worse, quietly bind a call to a different overload in another imported namespace. The compiler's unused-using analysis is the reliable guide here, so I prefer it to guessing by name.

Other files in the service get the same cleanup, which means this is a sweep and not a single-file fix. I'm leaving the ordering and grouping of the remaining usings as they are to keep the change minimal. Nothing new needs a test. A clean build with no new warnings is the check, plus running the existing tests to confirm that behaviour is unchanged.